The element-building code for C056 and C076 in the RECORD mapping wraps its child sequence objects in an explicit cast to System.Collections.IEnumerable before passing them to CreateElement. The same pattern appears in the other mapping files. These casts are noise that makes long lines harder to read and review. They should go everywhere, and every mapping should produce exactly the same XML as it does today.

Where a C056 or C076 element is built, the code constructs a seq45_join or seq47_seq_ object and casts it to global::System.Collections.IEnumerable before handing it to Dalnezo.Functions.Core.CreateElement. Single elements elsewhere are wrapped with Box, which suggests CreateElement's content parameter is an IEnumerable. If so, the cast only repeats an implicit reference conversion. I want to drop it so the calls read directly and match across all the mapping files (GOVCBR, LIN, GOR and others get the same treatment). I am not changing behaviour, so a cleanup with no effect is the right scope. I won't rework the calls any further than that.

The main risk is overload resolution. If CreateElement has another overload, say one taking object or IMFNode, or if one of the seq types implements more than IEnumerable, removing the cast could bind the call to a different method. That needs a look before I rely on it. The seq objects must still be passed unenumerated, because the comments say C056 children are built lazily and read only when the element's content is enumerated. A regression test should compare serialized output before and after for inputs with empty and non-empty C056 and C076 sources, and check that C076 still takes its F3148 and F3155 values from the current child node.